In the business registration number check, the running total of weighted digits is held in a variable called nTemp. The name hides what the value is, which makes the checksum steps hard to follow next to their comments. Rename it so it reads as the sum, with no change to the result the check returns.

The routine multiplies each of the first nine digits of szBizNo by the weights in szWeight and adds the products into nTemp. It then adds the ninth digit times 5, integer-divided by 10. After that, nRes takes nTemp modulo 10, and the comments describe the check digit as (10 − sum mod 10) mod 10. So nTemp is not scratch storage. It is exactly the "sum" those comments talk about, and calling it nSum makes the code match the explanation. nRes is reused as both the loop index and the remainder, which is also confusing. I'm leaving it alone because renaming it would touch more of the logic than this cleanup needs.

Only the declaration and the three uses change. The initial value of 0, the arithmetic and the operator order stay the same, so behaviour is identical. The surrounding work renames similarly vague identifiers elsewhere in the same way. A test should pin known valid and invalid numbers to the same results before and after. It should include a case where the ninth digit is odd, so the integer-division correction is exercised.